The main screen's main-line task guide does not track task changes. When a main-line task is accepted, changed, or submitted, the task list refreshes but the guide on the main UI keeps showing stale information. It should show the first main-line task not yet submitted, and hide when none remains, so players are never pointed at a finished quest.

Right now OnAddTask, OnChangeTask and OnSubmitTask in this task logic only call RefreshTaskList. Nothing tells MainUI which main-line task to guide. So after a submit, the main screen's guide label stays visible for a quest that is already claimed. I'll add a private helper that walks the RoleTaskData task dictionary. For each entry it looks up the TaskInfo in TaskConfig and picks the first one whose type is ETaskTabType.MainLine and whose state isn't TaskState.Submit. It falls back to 0 and passes the result to MainUI.SetGuideMainLineTaskInfo. I'll call it from all three handlers. Recomputing from the whole dictionary is simpler and harder to get wrong than reasoning about the ids passed in. Tasks missing from config are skipped via TryGetValue.

"First" depends on dictionary iteration order, which is probably fine with a single active main-line task but still needs a look. I'm assuming SetGuideMainLineTaskInfo hides the label for 0; that needs checking. The test should submit quest 1 and assert mMainLineTaskNameLabel is inactive. Then it should accept quest 1 as Doing and assert the label is active again.